The level tests can pass even when a game script throws during play. An exception in the engine harness is recorded but never checked. Two scoring rules also have no coverage. One is the combo, where each battery collected in an uninterrupted run is worth more than the last. The other is the star rating, which depends on flight time, and whether a slower replay's rating overwrites the saved one. Several existing checks carry leftover debugging output or depend on unrealistic physics. I want a suite that fails on any thrown exception and covers both rules.

Today LevelJobTests inherits its teardown from GameTest unchanged. Anything a MonoBehaviour throws ends up in Engine.Exceptions and nobody looks at it. A level can half-break, for example a null notificator in the shop or a stale entry in the level object list after a bomb or rocket is deleted, and the test still goes green. I'll override Dispose so it reads the exceptions into a string first, then calls base.Dispose, then asserts the string is empty. Running cleanup before the assertion means a failing test still leaves the engine clean for the next one. Joining with ToString keeps the stack traces in the failure message.

Turning that check on will surface real throws, so other things have to move with it. GameHandler.DeleteBomb and DeleteRocket should also drop the object from _levelObjects, probably because later iteration touches destroyed objects. The test wiring for the shop needs an AchievementNotificator, with its TweenPosition disabled.

Separately, the player prefab's rigidbody drag of 1 makes every glide bleed speed. I'm setting it to 0 so momentum carries, the way the level-17 gravity tutorial needs. That likely shifts other tests. After a restart the character may not sit exactly at the origin, so the tolerance on Belka.localPosition loosens from 1e-3 to 0.1. In the shield-and-fuel test, holding Forward for 3 seconds without drag could fly the character somewhere unintended, so I'll burn fuel with Back instead. The refuel check becomes a range of 99.5 to 100, because exact equality to one decimal is fragile once consumption continues between steps.

In the hazards test the crystal is currently met last, after the bomb and rocket. The removed assertion message dumps _isHurt and the animator triggers, which suggests the paralysis effect was being blocked by the hurt state. I'll meet the crystal first, before any damage, and give Meet an optional offset so the character lands beside the crystal rather than inside it. The default of zero keeps every other caller unchanged. The long diagnostic strings in the flight helper and the crystal check were debugging aids, and I'll trim the flight helper's to the target and position and drop the crystal check's.

The out-of-fuel failure test currently idles for up to 400 half-second steps and hopes fuel runs out. I'll hold Forward to burn it deliberately, lower the cap to 200 steps, and assert the FailGamePopup is active before reading its labels. That way a timeout reads as "popup never showed" rather than as a confusing label failure.

For the new rules, one helper plays level 17 properly. It chooses shop item 114 and waits for _gTutorialStep to reach 2 unpaused. It holds Forward until the first battery scores, then glides until _levelIsPassed. Four batteries in a row should give 1 + 2 + 3 + 4 = 10 points, 10 banked bones, and three stars. Another helper waits a given time, meets every battery with a small backward offset and the first portal, then runs out the ending. On level 3, winning after 40 seconds should give 2 stars with the third end-popup lamp set to "lamp_off". Replaying and winning after 50 seconds should drop the rating to 1, both in LevelRatings and in the space-separated "LevelRatings" PlayerPrefs string at index 3. That pins down that a slower run overwrites the saved rating.